The recurring credit card test claims to check that an approval log entry is written. It only looks for a phrase in the result text, so it can pass without any log record existing. The test should confirm the stored approval entry and its external reference.

Today the test runs ProcessRecurringCreditCard through the mock TransFirst factory. It checks approval and a positive TransactionID, then looks for " : Approval log entry created" in r.ResultText. That is a message check, not a data check. It says nothing about whether a pay006 row was written, whether the row is linked to the transaction, or whether it carries the processor's reference. The next assertion already checks utl045 for the amount by querying the database. I'll check the approval entry the same way instead of relying on wording that could drift.

I'll query pay006 for the row whose i_parenttrans is p.TransactionID, with c_type 'A' and c_controlcode '0'. I'll assert its c_extreference equals the mock's "T-12345", the value the utl045 check already uses. If no row matches, Scalar probably returns null and the Equal fails with a clear message. In the gateway, a result code is now set when no transaction ID comes back. This approved path probably doesn't reach that branch, but I still need to confirm it.